The test that checks a customer without a name is refused only saves that one invalid customer. It never shows that a valid row sent in the same save is also kept out. We want it to pin down that a failed save stores nothing at all.

Right now CustomerWithoutNameIsRefusedAndNothingIsStored builds a customer with a UserName. It asserts that setting CustomerName to null throws ConstraintException, adds that customer to the context, and expects SaveChanges to throw. Then it counts Customers rows with that UserName and expects zero. With only one entity in the save, the zero count proves just that the bad row was not written. It says nothing about whether SaveChanges is atomic. A save that wrote rows one at a time and stopped at the first failure would still pass.

So I add a second, valid customer to the same context before the invalid one. It has the same UserName and CustomerName "Valid". The existing count over that UserName then covers both rows. It should still be zero, which means the valid insert was rolled back along with the failed one. Putting the valid customer first matters, because that way it would be written before the failure if the save were not transactional. I rename the test to say that nothing of the save is stored.